A stock placed with an offset (for example OFSX+=100) should stay in the same place after its solid is saved to an MW file and loaded back, and also after the later reload of a different solid. The current round-trip test only uses a stock at the origin, so it cannot tell whether that placement is kept, lost or applied twice. The test should cover an offset stock.

The round-trip test builds a "Part" stock of 20×20×10 at the origin and runs the simulation. It calls OutputStocksAsMW and then LoadStocksFromMW, and checks that the SessionSolid bounds are 0..20, 0..20, 0..10. It then builds the "Holder" machine model from the same file and expects it at the origin too. After the working directory is restored, it expects the stock to be a 5×5×5 solid at the origin. With no offset on the stock, every one of these checks passes whether the node's offset is kept, dropped or added twice. That is a real gap, because placement is probably the easiest thing to lose when a solid is written out and read back.

I'll add OFSX+=100 to the Part line. One axis is enough, and 100 can't be confused with the 20/10/5 sizes. The expected stock bounds become 100..120 in X after the round trip and 100..105 after the later reload, with Y and Z unchanged. If the offset were lost, X would start at 0; if it were applied twice, it would start at 200. I'm deliberately leaving the Holder check at 0..20, since I expect the MW file to hold the solid in its own local coordinates. That way the test also confirms the file contents do not carry the stock's offset into a model built from them.